The Change Level Model window in the level editor does nothing. The "<<" buttons for the base level and the extra model, the Clear button and the button that should write the chosen models into the ROM all have empty click handlers. A user should be able to pick a replacement model file for either slot, see it previewed in the level view, clear the choice again, and put it into the ROM. If a model is too large for the level's own slot, or it cannot be inserted, the ROM must stay unchanged and the user must be told why.

Right now replaceModel_btn_Click, replaceModelEx_btn_Click, clear_btn_Click and button1_Click are all empty, so the form shows controls that do nothing. The form already has replacedModel and replacedModelEx, the two text boxes, changeLM_ofd, a RomBuilder, extendBounds, writeRom and extractAsset. The job is mostly to wire these together. I route both "<<" buttons through one helper, chooseModel(path, extra). It stores the path, shows only the file name, and re-renders. A test can also call the helper directly, without an open file dialog.

For the preview, world.RenderScene takes both models. Once the first one is non-empty it probably uses both paths from the pair, so replacing only the extra model would otherwise drop the base level. renderLevelModels therefore fills an unset slot with tmpDir plus world.file.baseLevel or baseLevel2, but only when at least one model is chosen and a file is loaded. When nothing is chosen it passes two empty strings, which goes back to the normal render. That is exactly what clear_btn_Click needs after it resets both paths and both text boxes.

For writing, I check first that selectedFile is set and that at least one model is chosen, and I show a message for each failure. Then I build a single RomBuilder over rom and loop over the two slots, each with its own model path, original file and pointer (modelAPointer / modelBPointer). insertModel returning 1 means the model is too large or does not fit its place in the ROM. Exceptions also count as failure. In either case I show a message naming the file and return before touching rom. That way a failure in the second slot cannot leave the first slot half-written. Only after both succeed do I copy rb.rom back, call writeRom, and re-extract the replaced assets so tmpDir matches the new ROM. This keeps later previews and inserts consistent.

The test should load a level, choose a valid model for the base slot, click the insert button, and check that no dialog appeared. It then decompresses the slot at pointer 0x10420 and compares it with the chosen model. The level's own 0x18-byte bounds block, found at the offset the word at 0x10 gives, should be preserved, so the expected bytes take that block from the original. Then it clears, chooses a model 64 bytes larger for the extra slot, and clicks again. Exactly one dialog should appear, and the ROM file should be byte-identical to before.